Clean up redundant LINQ and conversion calls in the installer code of the Windows app. Examples are an explicit generic argument on Contains and a ToList on an array that is passed straight to AddRange. The code should read more clearly and skip needless allocations, with no change in behavior.

The startup-registry removal calls GetValueNames().Contains<string>(_appName). The type argument is inferred from the string array, so spelling it out adds nothing. The step that closes running localsign instances builds a list from the processes named _appName. It then calls AddRange with Process.GetProcessesByName(_appEmulatorName).ToList(). AddRange takes any IEnumerable, so the array can go in directly and the extra list copy is wasted. I'm doing the same kind of tidy-up elsewhere: redundant ToList and ToString calls, a null-conditional that follows a non-null use, and temporary locals.

The ToList after the Select over CloseProcess has to stay. The comment explains that it forces each process to close exactly once before the Any/Count checks. Without it, every enumeration would close the processes again. The first ToList on the _appName result also stays, because that list is the one being appended to. A test should confirm that both process sets are still closed once and that the registry value is still found and deleted by name.